If loading fails once in the RALDEVIK MLOG control tab, the tab can never load again. Later attempts do nothing because the background loader is still treated as in use. A failed load should let a later call try again, and the failure should be logged so it can be diagnosed.

The load path only creates `init_worker` and calls `RunWorkerAsync` when `init_worker` is null. The field is never cleared afterwards, so every later call is a no-op. That is fine after a successful load. But if `init_worker_DoWork` throws, for example inside `InitFDControls`, the BackgroundWorker hands the exception to `RunWorkerCompleted` as `e.Error`. Nothing handles that event today, so the failure passes silently and the tab stays permanently unloaded.

I'll subscribe a `RunWorkerCompleted` handler that writes the error through `Debug.WriteLine` and sets `init_worker` back to null only when `e.Error` is set. A successful run keeps the worker, so the tab still loads just once. Nulling it on every completion would reload each time. The handler probably runs on the UI thread, so the field reset doesn't race with the null check. I'll reword the comment to say one worker at a time. A test should force `DoWork` to throw, confirm that a second call starts a new worker, and confirm that after a success a repeated call still does nothing.